Several test classes each build long command scripts for the game runner with their own small private helpers. One has Seq and Rep, and two others have Commands, with different parameter types: one takes string arrays and the other takes IEnumerable<string>. Because of this, scripts cannot be written the same way across classes, and a fragment from one class does not mix freely with helpers from another. I want a single shared way to join command fragments and repeat commands, used by every test class. That keeps scripts consistent, easier to extend, and written in only one place.

Right now MenuJobsTests has, among its private static helpers, Rep and Seq. Rep repeats a set of commands a given number of times through Enumerable.Repeat and SelectMany, and returns a lazy IEnumerable<string>. Seq takes a params object[] and flattens it: a string becomes one element, and anything else is cast to IEnumerable<string> and spread. This lets the Tutorial and FirstCatch fields, the Land helper and the inline scripts mix single commands like Next or "wait 1" with arrays and Rep results in one call. Two other test classes each declare their own Commands. One takes params string[][] and the other takes params IEnumerable<string>[]. Both only concatenate fragments, so neither class can mix single strings with fragments the way Seq can.

The need is duplication and inconsistency, not a bug. Three helpers do overlapping work, and each class copies its own. Seq is the most general: it covers everything both Commands variants do, because an array or any IEnumerable<string> goes down the cast branch. It also accepts bare strings. So I want to move Seq and Rep into the Play class next to Run, NewPlayer and PastTutorial, and make them public static. Every test already calls Play, so that is the natural home. I'll put a short comment on each. Play then needs a using for System.Collections.Generic for IEnumerable<string>. It already imports System.Linq.

I could keep Commands as the shared name instead, but it can't take bare strings. Widening it to object[] would just be Seq under another name. I could also overload Seq for string[] and for IEnumerable<string>, but a single params object[] method is simpler, and MenuJobsTests already relies on its mixed form. The cost is that a wrong argument type is only caught at runtime by the cast, not by the compiler. That was already true for MenuJobsTests, and for test scripts it fails loudly enough.

Edge cases to check. Restart.Take(1) and Quest1.Take(11).ToArray() are IEnumerable<string>, so they flatten correctly. An empty array such as pNewDay in the rally test contributes nothing. A nested Play.Seq(pReel) inside Land returns string[] and flattens again. Rep stays lazy, but Seq materialises it with ToArray, so repeated enumeration is not a concern. A null part would throw in SelectMany, the same as before. I also need to check that no class's scripts depend on Commands refusing single strings. That is unlikely, since every call passes only arrays or sequences.

Beyond MenuJobsTests, which replaces every Seq and Rep call with Play.Seq and Play.Rep and drops its private copies, the two classes with Commands switch to Play.Seq and delete their local Commands. Their own unrelated helpers, such as After, Eleven and ResetOffsets, stay as they are. Some classes may still need System.Linq or System.Collections.Generic for other code, so I'll leave their usings alone.

The change is a pure refactor, and the existing tests are the check. Each script must produce exactly the same command sequence as before, so the assertions on labels, gold, scenes and mail rows should pass unchanged. If I want a direct check, a small test could confirm that Play.Seq with mixed strings, arrays and Play.Rep output keeps the order and counts. For example, Rep of 3 times two commands should give six commands, interleaved in order.